Two related problems in device handling. When the newer device interface cannot be obtained, the code wipes out the already opened base device instead. On disconnect, the connection-status handler is detached only after the device object is closed, which can fail or leave the handler attached. Both paths should work.

In the open path, a try/catch attempts to get FDevice6. If that throws, the catch sets FDevice to null, not FDevice6. The next line only tests FDevice6 != null. So a device that doesn't support the newer interface loses its valid FDevice reference, and FDevice6 stays whatever it was. The catch should clear FDevice6 and leave FDevice alone, so code after it can fall back to the base device. I need to check that FDevice6 starts as null, or this still misbehaves.

In the close path, Device is cast to wclWinRT.IClosable and closed, and only then is remove_ConnectionStatusChanged called on it. Detaching an event from a closed WinRT object probably throws or silently does nothing, leaving the handler registered. I'll unsubscribe right after FDevice is cleared and before Device is closed. The rest of the teardown (ForceGcCollect, wclWinRT.Unload) can stay as it is. A test should cover opening a device without the newer interface and confirm FDevice survives. It should also confirm that disconnecting detaches the handler without an exception, so no status events fire after close.